Buying gold with gems writes analytics even when the server rejects the purchase. Both the gem sink and the gold source entries are logged before the response is checked, so failed or refused purchases show up as real spending. Analytics should record the gem-for-gold exchange only when the server accepts the purchase.

In StoreAPI, the callback passed to WebAPIManager.PurchaseFromStore first calls AnalyticsUtil.LogResource twice, once for the gems sink and once for the gold source. Only after that does it ask APIResponseManager.IsValidResponse whether the purchase went through. That ordering is the whole cause: any error response still counts as gems spent and gold gained, which inflates the resource flow numbers. I will move both LogResource calls inside the valid-response branch so they sit next to the local gem and gold changes that already depend on that check. I am not adding a separate failure event, because the request is only about not counting spending that never happened.

I will leave the local gem and gold handling, the backup, and the sign handling in that branch as they are. I will also update the comment so it says the entries are logged only for an accepted purchase. A test should drive a rejected store purchase and assert that no resource entries are logged. It should also drive an accepted one and assert that both entries appear once, with -gems and gold.